The general settings view shows its labels and checkbox captions in hard-coded English. This covers Language, DPI mode, Deposit %, Max deposit %, VAT rate, Measurement status, Addition type, the two description font fields, and the three options for addition groups, resource calculation and risk covers. When a user switches the application language, these texts stay in English even though the rest of the UI is translated. They should follow the selected culture like the rest of the application does, so that non-English users see a consistent, translated settings screen.

In the designer file for GeneralSettingsView, every caption is a string literal. lblCulture is set to "Language", lblDpiMode to "DPI mode", lblDepositPercent to "Deposit %" and lblVatRate to "VAT rate". The same holds for the measurement status, addition type and description font labels. The chkUseAdditionGroups, chkCalculateResources and chkUseRiskCovers checkboxes get their text through Properties.Caption, also as literals. Because these strings are compiled straight into InitializeComponent, the resource manager never sees them, and whatever culture the user picks has no effect on them.

Other views in the project are being brought in line in the same way. PersonalInfoView, SyncChangesView and ExpAutoSearchView move their captions to Properties.Resources entries, so the consistent fix here is to point each Text or Caption at a strongly typed resource property. I'll use Language, DpiMode, DepositPercent, MaxDepositPercent, VatRate, MeasurementStatus, AdditionType, DescriptionFont, DescriptionFontSize, UseAdditionGroups, CalculateResources and UseRiskCovers. Another option is to turn on the form's Localizable property and let the designer create per-view .resx files. That would scatter the translations across many files and break from the shared resource approach the sibling views are taking, so I'm not doing it. I also want to leave Name, Location, Size and the DataBindings on the checkboxes exactly as they are. Only the text source changes.

Which Properties class the unqualified reference resolves to still needs checking. ExpAutoSearchView fully qualifies Misazo.MeldeVan.Module.Properties.Resources, while this file and the others use plain Properties.Resources, which depends on the view's namespace. If this view lives in a different assembly that has its own Properties.Resources, the keys have to exist there. Each of the new keys also needs an entry in the default .resx, or the designer-generated accessor won't compile. A missing translation just falls back to the neutral value. Some of these keys may already exist from other screens, and DepositPercent and similar ones may collide with existing keys that have different wording. I should look before adding duplicates.

There is one subtlety in how the designer treats these files. When Visual Studio regenerates InitializeComponent, it may serialize the evaluated string back in as a literal and overwrite the resource reference. That is a maintenance risk the other views carry too, and it is worth keeping in mind when this form is edited in the designer later. There is also timing. The resource lookup runs when the view is constructed, so the UI culture has to be set before the view is created. A live culture switch without recreating the view won't update these labels. That matches how the rest of the app behaves, as far as I can tell.

The label widths are another concern. Translated strings may be longer than the English ones. The checkboxes are 240 wide and the labels sit at fixed Locations, with the editors starting around x 178. Long German or Dutch texts could clip or overlap, so I'll check the layout visually in each supported culture.

A test should construct GeneralSettingsView under a non-default UI culture and assert that lblCulture.Text and chkUseRiskCovers.Properties.Caption equal the values that Properties.Resources returns for that culture. It should also assert that they are not the old English literals. A simple reflection check can make sure every referenced resource key resolves to a non-empty string in each shipped culture.